This service file in ProjectCore.Service imports namespaces that it no longer needs and that probably no longer exist after the projects were reorganized. Those imports keep the build from compiling cleanly. The file should compile with only the imports it actually uses, and its behavior should not change.

The file currently imports ProjectBase.GlobalAccess, the bare ProjectBase namespace and ProjectCore.ModelManager. Many other files in the project are dropping similar stale imports. My reading is that these namespaces were emptied or moved. If a namespace is gone, the compiler rejects the using directive outright, so a dead import is a build failure and not just noise. I'd rather delete the imports than recreate empty namespaces to satisfy them, because placeholders would only hide the drift. The UserProtocol alias and the remaining ProjectBase imports, Event, net and Util, stay because the file still relies on them.

Before deleting, I need to check that nothing in the file resolves through these three namespaces. An extension method can disappear silently when its namespace is dropped. A type name that was ambiguous can also start resolving to a different type. Once the build is green, existing behavior tests for this service should pass unchanged.